In CharacterReviseReviseDialogCtrl, MakeItemInfoList uses generic local names such as array, array2 and list. These make it hard to follow how the semicolon- and colon-delimited item_info string becomes ItemInfo entries. The locals should get descriptive names so the parsing is readable. Behaviour must stay exactly the same.

MakeItemInfoList splits m_soulRelease.item_info on ';' into array. It walks each piece and splits it on ':' into array2. A piece is skipped unless it has exactly three fields. Field 1 becomes item_id and field 2 is parsed with int.Parse into needNum. stockNum comes from SVO.item_list when an ItemVO is found and is 0 otherwise, and each ItemInfo goes into list, which is returned. The names array and array2 hide that one holds entries and the other holds the fields of an entry. I'm renaming them to entries, fields and itemInfos. That is a rename only, with no restructuring and no change to the validation, so the output stays identical.

Field 0 is still ignored. The null check on the split result stays as it is, and int.Parse still throws on a non-numeric count. Fixing or hardening either would be a separate change. All the names are locals, so nothing outside this method is touched. Any existing test that feeds a known item_info string and checks the resulting ids, counts and stock values should pass unchanged.